The poison-waiting script uses generic names, ActivateObject and EnableObject, that hide what it does when lethal damage arrives. It should read as waiting for an antidote and blinding the player. Behaviour must stay exactly the same. Clearer names matter because several scripts subscribe to the same shared events.

Today ZAntidoteWaiter subscribes ActivateObject to ZEventHolder.OnLethalDamageReceived in OnEnable and removes it in OnDisable. The handler starts the EnableObject coroutine, which begins by waiting 1.0 seconds. It then passes the returned Coroutine to OnPlayerPoisoned, probably so that a listener can stop it if an antidote arrives in time. The handler and coroutine names describe mechanics, not intent. The local pauseRef also calls the coroutine a pause when its job is to blind the player. This is the same cleanup I'm doing in other scripts, such as LFG becoming Initialize, Method becoming UpdatePrice, and brainOfDealerInstance becoming dealer.

I'll rename the handler to WaitForAntidote, the coroutine to BlindThePlayer, and the local to blinding. The subscribe and unsubscribe calls must use the same new name, or the handler would stay attached after the object is disabled. All of these are private members, so outside callers shouldn't depend on them. It's still worth searching for string-based StartCoroutine or StopCoroutine calls that use the old names. No behaviour changes, so a play-mode check only needs to confirm that lethal damage still raises OnPlayerPoisoned with a running coroutine.